When the companion port is already taken at launch, the studio start hangs. The companion listener keeps retrying its bind, and the start waits for all of those retries. That also holds up the control server, which should come up regardless. A taken port should not stall startup. The first failed bind should let the start go on, with the listener still recovering on its own in the background and reporting that it is not running.

Today, apart from a stop, RunAsync signals `ready` in only two cases. One is a successful bind. The other is when RetryDelay returns null, meaning no more retries, and that path sets the result and breaks. Whenever the options hand back a delay, for example for AddressAlreadyInUse, the loop waits and tries again without completing `ready`. StartAsync awaits that task, so it blocks until the port frees up or the retries stop. The host start waits on it too, so the control server behind it never comes up.

The fix is to call ready.TrySetResult() on every failed bind, before checking whether a delay exists, and then break only when the delay is null. TrySetResult is idempotent, so later failures and later rebinds do nothing to `ready`. `Port` still updates on a later successful rebind as before. I want this instead of making the retry policy give up on address-in-use, because the listener should keep recovering once the port frees. The doc comments on StartAsync and RunAsync change from "given up" to "failed" to match. A test should hold a TcpListener on a loopback port and hand that port to the companion control options. It should then check that the host start finishes well within a timeout, that the companion server reports not running, and that the control server is listening.